The invoice-type enum has piled up many names for the same document kinds: English aliases such as Invoice, AdvanceInvoice, DebitNote, CreditNote, ProForma and ProformaInvoice sit beside the Serbian names. Different screens compare against different aliases, so a blade opened with one name is not recognised by another screen. The partner screen's headers for new invoices are one example. Each document kind should have a single name that every screen agrees on.

In this partner control, the header of the new-invoice blade depends on which InvoiceType_F name matches _currentBlade.HelpEntity as a string. It checks the English aliases: Invoice, AdvanceInvoice, DebitNote, CreditNote and ProForma. Other partner code sets HelpEntity to Basic or Proforma, and the email control checks ProformaInvoice. So the value written in one place often does not equal the one compared in another, and the header ends up wrong or not set.

I am collapsing the enum to one canonical name per kind: Racun, AvansniRacun, KnjiznoZaduzenje, KnjiznoOdobrenje, Preracun, UlazniRacun and RacunAutomatskiIzracunPDV. All the aliases go away. Once they are gone, every leftover use fails to compile, which is the point: the compiler lists every place I have to fix. Adding a lookup that maps aliases to one kind would keep the mismatch possible and hide it.

Here the mapping is direct: Invoice becomes Racun, AdvanceInvoice becomes AvansniRacun, DebitNote becomes KnjiznoZaduzenje, CreditNote becomes KnjiznoOdobrenje, and ProForma becomes Preracun. The header texts stay as they are. The Racun invoice control needs extra care. Some branches used AvansniRacun to mean the pro-forma, so those move to Preracun, and the real advance invoice joins the regular-invoice paths. A test should open each kind from the partner screen and check the header. It should also check that a Preracun opened from the partner screen reaches the same pro-forma branches in the invoice and email controls. HelpEntity values that are stored or serialised somewhere may still hold the old names, and that needs a look.